The review-status icon calls in the tab presenters (System, HVAC, Server, Installation) pass the bare numbers 0 and 1 to pick the OK or warning picture. The meaning is hidden, and the calls could fall out of step with the image list if it changes. The presenters should name which icon they mean.

In this presenter, the method that records `reviewChecked` calls `view.ReviewImage(0)` when the review is done and `view.ReviewImage(1)` when it is not. It also sets the label to `STR_REVIEW_AFTER` or `STR_REVIEW_BEFORE` and reports the status to `MainViewPresenter.ChangeTabPageStatus` with `Main_TabPages.System`. The same pattern appears in the HVAC, Server and Installation presenters. I want the indices to come from the shared `Images` enum in `EvnoTec.Models`, using `Images.OK` and `Images.Warning`, and to add that using directive.

`ReviewImage` takes an int, so I cast the enum value rather than change the view interface. Changing the interface would spread into every view, and I'm keeping this change small. Behaviour stays the same only if `Images.OK` equals 0 and `Images.Warning` equals 1, and if those values still match the order of the view's image list. That needs a check. A test should confirm that `ReviewImage` receives 0 for a completed review and 1 for a pending one, and that the label text and tab status do not change.